In the stream save and load methods, the local that holds the text encoding is named `ascii`, yet it holds a UTF-8 encoding. The name misleads anyone reading or maintaining the serialization code. I want the name to match the encoding actually used, with no change in behavior.

Both the writer and reader methods start by returning if `stream` is null. They then create a `System.Text.UTF8Encoding` and pass it to a `BinaryWriter` or `BinaryReader`. The local holding that encoding is called `ascii`. That suggests strings are written as ASCII, which is false. A maintainer could reasonably conclude that non-ASCII file names get mangled, or could "fix" the writer to ASCII and break compatibility with the reader. The actual encoding is fine. Only the name is wrong.

I'll rename the local to `encoding` in both methods and leave the construction exactly as it is. I considered switching to `Encoding.ASCII` to match the name. I rejected it because that would change the on-disk format and lose characters outside ASCII. Each method has its own local, so nothing outside these two methods is affected. This is a pure rename, so no new test is needed. A round-trip test that writes results containing non-ASCII text and reads them back unchanged would still be worth having, to pin the UTF-8 behavior.